A trap building whose animated sprite is missing throws a null reference during setup. It fails at the attachment lookup after the idle clip plays, and again where the sprite gets deactivated. Setup should skip the sprite-dependent steps when there is no sprite, so the trap initializes cleanly.

In BuildingTrap's setup, the block above already guards animatedSprite against null. Then, after PlayClip sets the idle state, the code reaches into animatedSprite.gameObject.transform to count children and find the BuildingResourceName+"Attachment" child. There is no guard there. Further down, inside the check that skips deactivation for the view-layout case, it calls SetActiveRecursively(false) on animatedSprite.gameObject, also unguarded. A trap built without an animated sprite therefore throws at the first of these and never finishes setting up.

I'm going to match the existing pattern rather than return early from the method, since later code may not depend on the sprite at all. In the attachment check I'll put animatedSprite != null before the child-count test, so short-circuiting protects the dereference. The deactivation call gets its own inline null check. If there is no sprite, Attachment stays unassigned, so any later use of it probably needs a look. A test should build a trap with a null animatedSprite in both game modes and confirm setup completes without exceptions.